The switch-zoom-mode command in the image view does nothing when invoked. The model supplies its can-execute check, so the command can appear available, but nothing happens when it runs. Users expect one command to toggle between two views. From a zoom closer than fit-to-screen, it should return to the whole image fitted to the view. Otherwise it should show the image's pixels at 100%. This gives a quick way out of a deep zoom and a quick way to inspect actual pixels.

In the constructor, ImageSettingsModel wires the mediator's ContentCommands.SwitchZoomMode with a FunctionCanExecute of SwitchZoomModeCanExecute. It never assigns ActionExecute, so executing the command has no effect on the image state. The model already hears back from the image through OnZoomModeChanged, which forwards the mode to ZoomModeChanged, but nothing ever asks the image state to change mode. The fix is to set ActionExecute next to the can-execute hookup, pointing at a new private SwitchZoomMode. That method calls ZoomModeChange on _renderManager.ImageState with ToScreen when IsScaleBiggerThanFitToScreen() is true, and Original otherwise.

I am putting the decision in the model and not computing a scale, so the image state stays the owner of what each mode means. The comparison is strict. A scale exactly equal to fit-to-screen counts as not bigger and switches to Original. That matches "else shows the image at 100%" and avoids a no-op toggle when the image is already fitted. The image-state interface probably needs IsScaleBiggerThanFitToScreen and ZoomModeChange, and every implementer has to provide both.

The test fake in MainScreenTests has to implement both. It records the modes it is handed, and it defines "bigger" as ImageStateInfo.Scale > GetFitToScreenScale(). CreateImageSettingsModel needs an optional DAMCommandMediatorContainer so the test can execute the command the model wired. The test should set the scale to 1 and execute, then set it to 0.4 and execute, and assert the recorded modes are ToScreen then Original. The first step assumes the fake's fit-to-screen scale sits between 0.4 and 1, which I still need to check.